The font-size and GUI-scaling code in LevelDataGUIRenderer is cluttered and hard to read. It repeats explicit float casts on Screen.width, Screen.height and the adjust parameter. The tricks-played total builds each level index with a confusing double negative ("i - -18"). Tidy these spots so they read naturally. Behaviour must stay exactly the same: the same font sizes at every resolution, the same GUI scaling from the 1024x768 layout, and the same per-level tricks total starting at level index 18.

CalculateFontSize, CalculateFontSizeDescription and the GUI.matrix setup all divide screen dimensions by DefaultWidth and DefaultHeight. Each one first casts the int screen size to float. The function results also subtract an int adjust after a redundant (float) cast. The casts only matter if the division would otherwise be integer division. So before dropping them I have to confirm that DefaultWidth and DefaultHeight are declared as float. The comments' examples ("1024x768 gives (1 + 1) * 10") use exact multiples of the default size, so they would hold under integer division too. If either one were an int, removing the cast would quietly truncate the scale at non-multiple resolutions, so this check comes first. FontSize is assigned a product with 10f or 13f, so it is float, and subtracting an int adjust promotes implicitly. That cast can go.

The loop in the tricks total calls Level.GetTricksPlayed(i - -18). Subtracting negative eighteen is the same as adding eighteen, so writing i + 18 gives identical indices and matches the comment "counting from level index 18". I'm not changing the loop bounds over LevelImages.Length.

I prefer this to introducing named constants or helper methods. The goal is purely readability at these sites, and nothing else needs to change alongside it. As a check, the computed font sizes should stay the same at 1024x768 (20 and 13 before adjust). They should also match at an odd resolution such as 1366x768, where truncation would show. The tricks total should still sum levels starting at index 18.